The AML importer tests call `AmlImporter.Import` directly with a token, settings, storage and options. That is not how the program runs an importer. When the program imports through a plugin, the import is begun on the context, and the worker thread then runs against that context. Because the tests skip that path, behaviour that depends on it, such as origin keys, `OriginApp` and the version-check exception, is checked in a setting the real program never uses. The tests should drive the importer the same way the program does, so that passing tests mean the real import path works.

Three test methods call `new AmlImporter(...).Import(Token(context), settings, storage, Options())` or `importer.Import(...)` by hand, all inside a `FixedContext` wrapped around the test storage. Those are the basic import, the rejection of an old `ArisExeVersion` with `AmlImporterException`, and the import with a converter configuration that sets `OriginApp`. Calling the importer directly skips whatever `BeginImport` sets up, in particular running on a thread bound to the context. So an importer that behaves differently under the real path could still pass these tests. In the same spirit, the export test is being changed to fill its selection from `context.Storage` rather than from the raw storage, which probably means the context does not work straight on the storage it is given.

I'll add a small private helper, `Import(context, importer, settings)`, that calls `context.BeginImport(Token(context), importer, null, settings, Options(), null, null)` and passes the result to `context.EndImport`, returning its bool. All three call sites then go through it. I'm keeping it in the test class rather than changing `FixedContext`, so the test still uses the context's real entry points. I still need to check what the null arguments to `BeginImport` stand for and whether passing null is acceptable there.

The tricky case is the exception test. `Assert.Throws<AmlImporterException>` only holds if `EndImport` rethrows the importer's own exception type from the worker, rather than wrapping it or turning it into a false return. I need to confirm that. Assertions after the call read `storage.LoadByOriginKey`, so the imported items must end up in the storage the test holds, which also needs a check. The assertions themselves stay as they are: item types, `OriginApp` values, and the exception for an old version.